Some UDF (.sdf) files do not survive a save and reload. A comment that contains a '*', such as "Multiplication(*2)", is cut short in the trailer on load. Saving ASCII UDF with a checksum after each profile either fails for the CHAR data type or writes checksums that the reader later reports as wrong. A data point that is not a number, such as "BAD", silently takes the value of the point read before it. Comments should round-trip whole, written checksums should match on reload for DOUBLE and CHAR, and a non-numeric point should load as an invalid point.

On load, the reader splits the whole content on '*' into at most five pieces and takes the third piece as the trailer. A '*' inside a comment therefore ends the trailer early. I will split into only three pieces, header, data area and the rest, and end the trailer at the last '*' in that rest. If no '*' follows, I keep the whole piece. Fewer than two separators is still rejected. When parsing a point fails, the catch sets DataAreaInvalid but leaves rz at its earlier value, so the bad point takes its predecessor's height. I will set rz to TypeMax[dataType] there, which is the invalid marker, so the point reads as missing and loading goes on.

The checksum has two faults. The writer adds the converted value temp, while the reader sums the raw text values, so rounding in the format can make the two totals differ. I will sum Convert.ToDouble of the written string instead. For CHAR, String.Format with a numeric format on a (char) throws FormatException, so I will format it as a short, as INTEGER already is. The reader's CHAR comparison uses Convert.ToInt16, which rounds, while INTEGER uses a (short) cast. I will use the cast for CHAR too, so both compare the same way.

In the round-trip test I will put "Multiplication(*2)" in the comment and assert that it comes back for both ASCII and binary. I will save a 300-point profile containing two values of 1.0000004 with UDFCheckType.IntegerTrace, for DOUBLE and CHAR, and expect CheckSumErrorNumber to be 0. Finally, I will load a hand-written ASCII file with "BAD" in the second profile and expect NaN at that point while its neighbours keep their heights.